File-matching patterns treat every special character literally, so "*.(doc|rtf)" or "[ab]*.txt" match nothing. We want patterns to accept regex syntax such as groups, alternation and character classes, while "*", "?" and "." keep their current wildcard meaning.

Right now the method wraps Regex.Escape(expression) in ^…$. It then turns the escaped "\*" into ".*" and the escaped "\?" into ".?". Because Regex.Escape also escapes "(", "|", "[", "+" and the rest, a pattern that uses any regex construct ends up as a literal match and fails. The fix is to escape only the dot and then rewrite the bare "*" and "?". Escaping the dot first matters. If I did it after the "*" step, the dot inside every inserted ".*" would get escaped too. The existing comment's ordering note needs the same update.

The main edge case is malformed syntax: an unbalanced "(" or "[" now reaches the Regex constructor and probably throws. The callers still need a look. A stray backslash now passes through as well. Tests should pin down several cases: "*.doc" matches "a.DOC" but not "adoc", "a?.txt" still matches "a.txt", and "*.(doc|rtf)" matches both extensions.